The MacOsTheme resource builders are spread across several files, and each file redefines its own copy of the same small lookup helpers, such as a one-time static resource lookup and brushes built from colour keys. The copies differ in behaviour and documentation. There should be one shared definition per helper, so the theme's brush behaviour is consistent and maintained in a single place.

Each file declares its own private nested XamlResourceBuilders inside the partial MacOsTheme, and each copy carries near-duplicate private helpers. StaticResource appears here and in another file. CreateStaticBrush differs between copies: some leave a non-Color value at the brush's default colour, and one also binds when the lookup yields a BindingBase. Since every file defines a separate nested class, the helpers cannot be shared. I'll make XamlResourceBuilders partial everywhere, keeping the modifiers each copy already has, and drop the duplicated helpers so each one is defined once elsewhere.

The risk is that call sites depend on the variant they had. The shared CreateStaticBrush needs a look to decide whether it handles the binding case, because losing that would leave some brushes at the default colour. Names and signatures also differ between copies: provider versus serviceProvider, StaticColorBrush versus CreateStaticBrush. Callers need checking so they still resolve. An unused Svg.Controls using goes with this. Tests should check that static brushes take the resolved colour and that dynamic accent brushes follow an accent change.